The two JSON loaders in StackBall_DataManager, for game data and for user data, each store the parsed object in a temporary variable named baseData and then return it straight away. Tidy both so the code reads plainly, keeping the same behaviour. This matches similar cleanups in the resource manager and the pass panel.

Each loader currently reads the whole file with reader.ReadToEnd() and closes the reader. It then passes the string to JsonMapper.ToObject, typed as StackBall_GameData in one method and StackBall_UserData in the other. The result goes into a local baseData, which is returned on the next line. That local does nothing. It only adds noise, and the shared name hides that the two methods return different types. I return the JsonMapper.ToObject call directly in both places.

Behaviour stays the same. The reader is still closed before parsing. Any exception from malformed JSON still comes out of the same call. The else branch for a missing file is untouched. I am not moving to a using block or changing how the reader is closed, because that would be a separate change. A test only needs to confirm that both loaders still return correctly populated objects from a valid JSON file.